The launcher's "Install" and "InstallComponents" buttons do nothing today, so users cannot install the modpack or its components from it. Clicking them should extract the archives into the game folder and run the follow-up steps. If an archive is missing or the drive is too small, it should install nothing. In every case the user should get a clear message saying what happened.

The button dispatch handles cases like "AppStart" and "OptionalMods", but there is no install action. I'm adding an action for the "Install" and "InstallComponents" buttons. It checks that every archive exists and that their total size fits the free space on the game's drive. Then it extracts each archive and runs the After steps when the button's installation asks for it. Each outcome needs user-facing text in the English string table. That means messages for a missing file, for success, and for failure with the exception text. It also needs a message for not enough space, with the game path, needed MB and free MB as placeholders filled by StringReplace. I'm also adding a text for a cancelled install, though I still need to check where cancellation gets reported.

I'm putting the strings next to the other modpack entries, not hard-coding them. That keeps them translatable, so the other language tables probably need matching keys. The archiver also needs to create the destination folder before it extracts. Tests should pin down three things. A full install writes the expected files and ends with "The modpack is installed." A missing archive shows one "was not found" message and installs nothing. A cancelled extraction leaves the target empty.